The FlatTabControl resizes its tab headers by sending the tab-size message straight to the native window. This means the control's own ItemSize property never learns the new width. Header width updates should go through the normal ItemSize path so the managed state and the native control stay in agreement.

Right now, once the header width is worked out, the code saves it in the itemSize field. It then packs width and height with MAKELPARAM and sends TCM_SETITEMSIZE through User32.SendMessage on this.Handle. That skips the base TabControl entirely, so whatever ItemSize reports afterwards is probably out of step with what the native tab control is really using. It also keeps a hand-built lparam cast to int. I would rather assign this.ItemSize = this.itemSize, which lets the framework send the message itself and keep its own record of the size. The height set in the constructor still goes through unchanged, because only the Width field is updated.

One thing to watch is that setting ItemSize can resize the control and call back into this handler. The existing _sizeChanging guard still covers that, and I'll reword its comment so it names the property. MAKELPARAM and TCM_SETITEMSIZE may end up with no callers, so I need to check that. A test should confirm that ItemSize.Width matches the computed header width after a resize and that no second resize pass runs.